Two outbox tests in the MainForm test suite each build their sample outbox SMS messages with the same hand-written loop. The delete-all test also carries a long block of timer code that finds the modal question and answers Yes. This makes the tests hard to read and easy to get subtly wrong, and a watcher that never sees a dialog may stay alive into later tests. I want both tests to read as plain steps: seed N outbox messages, answer the confirmation with Yes for one call only. Each test must keep checking exactly what it checks now.

Today the delete-all test and the scrolling test each loop over an inclusive ID range, 777001–777005 and 777101–777160. Each pass makes an OutboxSMSMessage, sets ID and Text, and adds it to MessagesManager.OutboxMessages. Only the range and the text differ, so I'll pull that into one private static helper next to the other test helpers. It takes a first ID, a last ID and the text, and keeps the same inclusive bound so the counts stay at 5 and 60. The existing view.Items.Count waits will confirm that.

The bigger problem is the answering code in the delete-all test. It starts a WinForms Timer at 100 ms. Each tick walks Application.OpenForms, and on the first Modal form it disposes itself and sets DialogResult.Yes. If outbox_deleteAllMenuItem_Click never shows a modal, for example because the handler changes or throws, the timer is never disposed. It keeps ticking and could answer a dialog in some later test. The StandIn test helper probably already offers AnswerModals, which returns something disposable, and I should check that. Wrapping only the Call in a using block ties the answering to that single call. The watcher stops as soon as the handler returns, whether or not a dialog showed up. That is clearer and limits the scope, which is why I prefer it to keeping a local timer or copying a shared timer helper into this file.

Nothing else has to change. The asserts stay as they are: OutboxMessages.Count is 0 after the click and the list view drains to 0 items. The scrolling test still sets TopItem to item 50. I do need to confirm that AnswerModals sets DialogResult.Yes on a modal form the same way the old tick handler did. Otherwise the delete-all test would quietly start checking a different path.